Three test classes each carry their own private copy of the grid-cell click helper, and the copies have drifted. The ledger one never sets the current column, and the purchase one passes an extra argument to Raise. Tests should share one click simulation that behaves the same everywhere.

BatchTests, PurchaseTests and LedgerTests each define a private ClickCell. Each copy uses reflection to set m_mouseRow and m_mouseCol on AxMSFlexGridBase, moves the current cell, and raises OnClick. The copies differ in small ways. LedgerTests sets only Row and leaves Col untouched, so a click there can run against whatever column was current before. PurchaseTests calls Raise with EventArgs.Empty while the others call it without. The Ui module's DblClick repeats the same reflection lines as well.

I'll move ClickCell into Ui as a public helper that always sets both Row and Col. I'll also factor the reflection into one private step that both ClickCell and DblClick use. DblClick keeps its guard that sets Row only when intRow is greater than 0; ClickCell sets Row unconditionally, as the BatchTests copy did. Once the BatchTests copy is deleted, its calls probably resolve to Ui.ClickCell, which still needs checking. The same goes for the other two classes. For LedgerTests, the tests that click cells need a look, because Col now changes on each click. BatchTests may no longer need its Reflection import. The existing batch, purchase and ledger click tests should keep passing unchanged.